The compiled runtime's `CompiledExecution` currently does not build, so nothing that depends on it can run. Some code refers to a native member kind by a name that does not match the `Shared…` naming the rest of the runtime uses. Callers that invoke members, constructors or natives with no arguments have to build and pass an empty argument span by hand. I want the execution class to compile again, zero-argument calls to work without that ceremony, and shared (static) native property setters to get the same integer-argument widening that instance setters already get.

Right now several entry points on `CompiledExecution` take a required `ReadOnlySpan<DiffValue> arguments`: `InvokeMemberOwned`, `ConstructOwned`, `InvokeNativeOwned`, the private `FindMember`, and the hot-path `InvokeNativeEntryOwned`. Every caller has to supply a span even when there is nothing to pass. Some call sites already pass `default` explicitly, for example the native property getter path that calls `InvokeNativeEntryOwned(..., receiver.IsClass ? default : receiver, default)`. That tells me an empty span is already the accepted way to say "no arguments".

The part that actually breaks the build is in `InvokeNativeEntryOwned`. The widening step calls `NativeIntegralArguments.FromMembers` with a flag meaning "this is a property setter". That flag is computed from `kind is NativeMemberKind.InstancePropertySetter or NativeMemberKind.StaticPropertySetter`. The rest of the runtime names the static flavour "Shared", for example `NativeMemberKind.SharedProperty` on the getter path. So the setter kind should be `SharedPropertySetter`. With the wrong name the file does not compile. Once it is fixed, a shared property setter is also recognised as a setter, so its incoming fixed-width integer is widened to the parameter type the catalogue declares for the setter, and not matched the wrong way.

For the argument spans, I'll give each of these parameters a `= default` default value. I won't add overloads that take no arguments. An overload would double the public surface of an execution that already implements many registry interfaces. It would also need its own `Check()` and lookup path that could drift from the main one. A defaulted span costs nothing: `default(ReadOnlySpan<T>)` is empty, with `Length` 0. So `InvokeNativeOwned` looks up the arity-0 `NativeKey` first and still falls back to the `-1` variadic key. `ConstructOwned` reaches `Construct` with an empty argument list, which should pick the parameterless constructor. On `InvokeNativeEntryOwned` the span comes before `inputsOwned` and `receiverValidated`, so it can take a default too. Otherwise callers would have to pass the span anyway.

Other files need to line up with this. Some callers of `InvokeNativeEntryOwned` pass named arguments `borrowed:` and `receiverBorrowed:`, but the method's optional parameters are `inputsOwned` and `receiverValidated`. Those calls need to drop the stale names and rely on the defaults. One side effect is that those callers then get the receiver check, which I think is acceptable for a property path. The evaluator side also uses old local names (`fx`, `fw`) and old token spellings, and those need to move to `_frame`, `_execution` and the current `TokenType` names. I'll keep this file to signature defaults and the enum name. Its logic stays as it is.

There are a few edge cases to keep in mind. A default span must still go through the arity check in `FindMember`, so a method that requires arguments must not be chosen just because the caller omitted them. Widening only runs when `type` is non-null and `NeedsWidening` reports a fixed-width integer. A global native with no type is therefore unaffected. The receiver offset stays 0 for shared setters, because `wantsReceiver` is false for them.

For tests, I'd first pin down that a zero-argument `InvokeMemberOwned`, `ConstructOwned` and `InvokeNativeOwned` call without an explicit span behaves the same as one given an empty span. Second, I'd check that assigning a fixed-width integer to a shared native property setter widens it to the declared parameter type, just as the instance setter already does. Third, I'd check that the native property getter and setter paths still reject a receiver of the wrong type once the named flags are gone.